When a Hyper-V restore finds that the source VM file is on a UNC path, the user is asked for credentials to map the drive again. If that authentication fails or the dialog is dismissed, the restore still goes on with a path it cannot reach. The restore should stop at that point instead of continuing.

At present, once a UNC source path is detected, the code opens `MapDriveAuthWindow` inside `Application.Current.Dispatcher.Invoke`. When the view model's `Result` is false, it logs the result and calls `return`. That `return` only leaves the lambda passed to the dispatcher, not the restore method around it. So execution goes on to log "After update" with `strSourceVMFile`, which has not been updated, and then uses the unresolved path for sizing and restore. That path is probably unreachable without the mapping.

I set a local flag inside the lambda when authentication fails and check it right after `Invoke` returns, so the outer method can return early. `Dispatcher.Invoke` is synchronous, which means the flag is reliably set before the check. Moving the whole dialog logic out of the dispatcher is not an option because the window must run on the UI thread. Throwing from the lambda would be a larger change to error handling. A bare `return` in the outer method should match how this code already bails out, but I still need to check whether the caller expects any status or cleanup on this path. A test should confirm that a failed or cancelled credential prompt stops the restore, and that a successful one still reaches the "After update" trace with the resolved path.